The action classes in CompoundDatabaseClassLibrary.Actions refer to database column names only as scattered string literals. A typo in one of those strings is not caught by the compiler and fails only at runtime. Each action should expose its table's column names as compile-time constants so callers reference them by symbol and get checking and refactoring support.

Today the action classes in CompoundDatabaseClassLibrary.Actions carry a constructor that copies data. Elsewhere, probably in the query-building or mapping code, the column names appear as raw strings, so a mistyped "QuanIonDetails1ID" or "RRTRefID" compiles and fails only when it runs. The class here belongs to the table with the most columns. Those columns include MethodID, IonDetailsID, CompoundTypeID, the RT/RRT pair with UseRRT and RRTRefID, IS1ID through IS6ID, CalRefID, two quan-ion detail IDs, UsePPM and MassWindow.

I'll nest a static DatabaseTableFields class of const strings inside each action, the column action included. Qualifying a name then tells you which table it belongs to, and identical names such as Name, Info and GC don't clash across tables. One global constants file would need prefixes instead. Each constant's value must match the real column name exactly. Code that still uses literals needs a look so it can switch to these constants, probably in a later pass. A test should check that every constant matches an actual column in its table's schema.